When the settings workspace is loaded for a scope whose group is already the selected group, the locations browser tree stays empty or stale. The tree should always be filled for the loaded scope's group, whether or not the group changes.

While loading a scope, the code assigns the group list and then sets ScopesViewModel.SelectedGroup to scope.GroupId. The comment next to it explains the catch: assigning SelectedGroup raises ScopeGroupChanged, and ScopeGroupChanged is what fills the browser tree, but it fires only when the new id differs from the current SelectedGroup. So if the scope being loaded is in the group that is already selected, the event never fires and the tree is not refreshed for this load.

I could change the view model to always raise the event on assignment. But other callers probably rely on the no-change short-circuit, so that needs a look and is riskier. Instead, at this call site I compare first. If the ids are equal, I call the ScopesViewModel_ScopeGroupChanged handler directly with scope.GroupId. If not, I keep the plain assignment so the event fills the tree as before. That way the tree is filled once in each case, never twice. A test should load two scopes in the same group one after the other and check the browser tree is filled after the second load. It should also check that a group change still fills the tree exactly once.